Every time the server looks up a component type, it walks every loaded assembly and reflects over all of its types. The schema table scan in the data layer does the same walk again on its own. On a server with many assemblies this repeated reflection is slow and duplicated. Component discovery should be done once and shared by both places. The results must still pick up components from assemblies loaded later, and the current selection rules must keep working: later load order wins, and only concrete classes are picked.

Right now FindType loops over AppDomain.CurrentDomain.GetAssemblies() and skips dynamic assemblies. It calls GetTypes, and when that throws a ReflectionTypeLoadException it falls back to e.Types. It keeps the last type that is a non-abstract class and matches the predicate. The schema Scan in the data layer repeats this walk, filtering for Component subclasses, except that it does not skip dynamic assemblies. Every lookup pays for full reflection. I want one cached list of Component-assignable types, kept in load order and exposed internally as ComponentTypes so Scan can use it too. FindType then becomes a FindLast over that list, with the class/non-abstract check and the predicate applied. That keeps the "last one wins" rule. It only changes FindType's results if a caller's predicate matches types that are not Components, which I still need to check. Scan gains the dynamic-assembly skip.

For invalidation, I subscribe to AppDomain.AssemblyLoad and null the cache when it fires. Removing the handler before adding it keeps it from being attached twice when the list is rebuilt. Building the list and clearing it both lock on s_sync. The catch is that callers get the live list back outside the lock, so nobody should change it. A test should check that a component in a newly loaded assembly shows up, and that the last-loaded match still wins.